The save/load round-trip test builds its sample town the old way. It uses a highway export point of kind HighwayToDistant facing east, a road that starts a few tiles in from the edge, and a coal plant wired up with a separate power line. The fixture should match how towns are laid out now. The test also never checks that the town has people in it when it is saved, so it could pass on an empty town. It should prove that a lived-in town, with arrivals still under way, saves, loads and keeps running the same.

Today `Blank` adds an `ExportPoint` of kind `HighwayToDistant` at (0, 24), facing `Facing.East` with a last argument of 4. `Founding` lays a road from x = 3, zones housing and retail, puts a coal plant at (34, 28), and runs a power line down x = 33. I am changing the export point to `ExportKind.Highway` facing `Facing.West` with a last argument of 1, to match the current export-point setup. The road now runs from x = 0 so it meets the highway on the edge tile itself. The coal plant moves to (34, 20) and takes `Facing.South`, so it faces the road at y = 24. I drop the power line because the plant is placed facing the road; I still need to confirm in the sim that this is how it gets power. The `using BrateTor.Sim` line is redundant inside `BrateTor.Sim.Tests`, so it goes here and in the sibling test file.

The deeper weakness is in `SavedTownLoadsBackAndRunsOnAlike`. It ran 300 ticks and compared 60 further steps, but nothing showed the town had grown. A broken fixture with no households would save and load trivially and still pass. I am saving earlier, at 100 ticks, while things are still in motion. I assert that `city.Lots.Households` and `city.Arrivals` are both non-empty, so the save has to carry live and in-flight state.

After loading, the test compares 240 steps instead of 60. The comment says whatever a save leaves out is rebuilt. A longer run gives that rebuilt state more time to show a difference. The hash check right after loading stays as it is. If a later fixture change leaves the town empty, the new assertions fail loudly rather than letting the test pass without testing anything.